Clean up the page code that writes component relations. Two places assign the result of db.Execute to a local variable named cki, and nothing ever reads it. This is noise, and it probably triggers unused-variable warnings. The cleanup is part of a wider tidy-up of these Razor-style pages, and behaviour must stay identical.

There are two cki assignments. In the update branch, when a relation already exists, the code runs an update on ea_components_relations that sets color and value, matching r_id1 and r_id2 in either order plus categories_relation_id. In the insert path, the code adds a new row with component_1, component_2, relation_type, description and categories_relation_id. Both store the affected-row count from db.Execute in cki. Neither later piece of code that I can see uses cki, so the binding only creates a warning and suggests a check that never happens. Before I drop the second one, I should still confirm that no later code in that block reads cki.

The simplest fix is to call db.Execute as a plain statement. I'm not adding a check on the row count, because that would change behaviour, and this is only a tidy-up. The SQL, the parameter order and the casts all stay the same. Other pages get the same kind of cleanup, such as dropping stray @ prefixes and redundant parentheses. Tests should confirm that updates and inserts of relations still land with the same values.